Writing settings to a module and then reloading it is racy. The reload can start before the background write has finished, so the reload may run against incomplete data. Also, a special register's text box can stay marked as blocked after its edit has been handled. Writes should finish before the reload, and registers should not stay blocked.

Right now, when readWriteWorker is idle, the code starts it with argument 1 and then sleeps 100 ms. That sleep is only meant to give the asynchronous write "a head start" before reloadModule runs. Nothing guarantees the write is done after 100 ms, so reloadModule can overlap it. Blocking the UI thread on the worker with a plain wait would probably deadlock if the worker reports progress or completion through the UI thread. So I'll loop while IsBusy, calling Application.DoEvents and sleeping 10 ms each pass. The window keeps pumping messages, and reloadModule runs only after the write completes. DoEvents allows re-entrancy, so whether other handlers can fire during the wait still needs a look.

Separately, the text-box handler only updates the reload button and label in one branch. In the other branch, the SpecialReg entry for txtBox.Name keeps whatever status it had. I'll add an else that sets its status to RegisterStatus.Unblocked. SpecialReg is probably a struct, so I have to copy it out of specialRegisters, change it, and write it back. Tests should confirm that reloadModule never starts while the worker is busy, and that the register ends up Unblocked in the else path.